The decompression code in the SyveNor namespace has accumulated clutter that makes it harder to read and review. It has unused imports, including a Windows Forms dependency that a pure data routine shouldn't carry. There are redundant casts, temporary variables that exist only to be returned, and a misspelled out parameter, "MaximumLenght". Please tidy this code so the bit arithmetic in the copy-token handling reads clearly. Behaviour must stay exactly the same, since any change to the masks or shifts would corrupt decompressed output.

The routines walk a compressed buffer and rebuild bytes into DecompressedBuffer. ExtractCompressedChunkSize masks the header with 4095 and adds 3. UnpackCopyToken pulls length and offset out of a 16-bit token using masks from CopyTokenHelp. CopyTokenHelp works out the bit count as the ceiling of log2 of the distance into the current chunk, with a floor of 4. That logic is fine, but it sits under layers of noise. There are nested ushort casts around values that C# already promotes to int, temp1 and temp2 exist only to feed the shift, and a local size is declared and returned on the next line. System.Linq and System.Windows.Forms are imported but probably unused here, and the Forms one ties this type to a UI assembly for no reason.

My plan is to collapse each expression to a single outer cast back to ushort. `Token & lengthMask` and the shift by `16 - bitCount` are already evaluated as int, so the inner casts add nothing. One outer truncation gives the same value, because every intermediate fits well inside 16 bits plus the +1 or +3. The same holds for `(0xFFFF >> BitCount) + 3`. The `(byte)0x01` comparison becomes a plain int literal compare, which is equivalent. Math.Log accepts the int difference through implicit conversion to double. I'm also renaming MaximumLenght to MaximumLength. It is an out parameter of a private method and callers pass it positionally, so no call sites need to change.

Before dropping the usings, I'll build the project to confirm nothing else in the file relies on them. A round-trip test on known compressed samples should pin down identical output, including tokens early in a chunk where the bit count clamps to 4.